The developer tools never show their internal parts. The `IsDevToolsShowingInternal` setting is written when toggled, but reading it always returns false. As a result, a developer who turns on the internal switch in their player settings still gets no development console from the main menu, no profiling, and no stats dump. Reading the setting should reflect what is stored, so that a developer can reach these tools.

The end-to-end tests for jobs 27 and 28 should show that this works as a player sees it. They should also cover tooltips on hover and the Steam stats that the guided scenario sets.

Right now the getter of `Settings.IsDevToolsShowingInternal` returns a constant false. Its setter does store the value with `PlayerPrefs.SetInt("IsDevToolsShowingInternal", ...)`. So whatever a developer puts in their preferences is ignored on read, and every internal-only branch behind this flag is unreachable. The fix is to read the stored int with a default of 0 and treat 1 as true. That matches how the setter writes the value, so the getter and setter agree. Anything other than 1, including a missing key, stays false, so ordinary players see no change. I could instead add a build-time switch, but the preference is already there and a developer can set it per machine, so reading it is the simpler route.

For the tests, I stay at the player's level and write the pref into the run's prefs file before starting again. For job 27, I add `IsDevToolsShowingInternal=int:1`. Then I open the console with BackQuote from the menu and check that the "Development Console" GUI lists "Profiling Async" and "Dump Global Stats". Next I click Profiling Block, Start and Tick, and check for "Created new game", "Ticked Game" and a "MonoHeapSize=" memory snapshot. That pins down that the flag really changes what the menu offers.

Job 28 needs a new fact with two halves. The first half hovers the date, the reputation indicator and the flag, each for some frames, and checks the tooltip texts, including the six-month turn description. The second half sets both `IsDevToolsEnabled` and `IsDevToolsShowingInternal`. It then walks the guided scenario's first steps, closes the event handler, and dumps global stats. It expects TUTORIAL_MAIN_MENU_REACHED and FindYourself to be true. Whether `IsDevToolsEnabled` also needs a look for the same constant-read problem is worth checking. The test file needs `System.IO` for appending the prefs lines.